The mailbox methods that list received and sent mails wrap their results in a custom ReadOnlyList type. The wanted outcome is that they return the standard framework read-only wrapper instead, so the project no longer depends on a homemade list class for this.

Right now getReceivedMails filters AllMails by Receiver equal to Account, and getSentMails filters by Sender equal to Account. Each copies the matches into a fresh List<Mail> and returns it wrapped in the project's own ReadOnlyList<Mail>. The comment explains the copy: callers may delete mails while enumerating the result. I want to keep that guarantee. The framework's ReadOnlyCollection<T> in System.Collections.ObjectModel does the same job. It wraps a list the caller cannot modify through the wrapper. Using it means I add that using directive and swap the constructor in both methods.

Both methods still build a private copy first. The standard wrapper only views the list it is given, so it still never reflects later changes to AllMails. The return type stays IEnumerable<Mail>, so callers need not change. Other files that use ReadOnlyList probably need the same swap, and the class itself may then be removed. I still need to check which files reference it. A test should delete mails while iterating getReceivedMails and confirm that enumeration completes without error.